Opening a logged data file breaks the graph, the min/max and MKT summaries and the analysis. They read cell values through the two-argument getValueAt and cast them to DateTime or double, which throws InvalidCastException. The "Date And Time" column also holds preformatted strings rather than dates. These views should show the first enabled device's readings, and the date column should hold real dates that the grids format for display.

Right now the two-argument getValueAt(row, col) ignores its arguments and returns a fresh object. Every caller that casts the result to DateTime or double fails, and the graph, the min/max/MKT sums and the analysis all depend on it. A three-argument overload that takes a device index already exists. The simplest fix is to forward to it with index 0, the first enabled device. I could rework each caller to pass an index, but they all want the first device anyway, so the overload should say that once.

The second problem is in how rows are built. "Date And Time" is filled with dateAndTime.ToString(DateTimeFormat), yet the callers probably define that column as DateTime. A DateTime cast on that value would fail, and a string conversion would depend on the user's date format. I'll store the DateTime itself and let the grids apply the format. The grids' column formatting still needs a look so they show the configured format. A test should build a table from a file, confirm that getValueAt(row, 0) casts to DateTime and a reading cell casts to double, and check that rows outside filterMin/MaxDateTime are left out.